The ZK device connector form still has leftover clutter that makes it harder to read and produces compiler warnings. One local is declared in the user-information export but never used. Another computes the timezone string and then throws it away. A third, in the fingerprint-template loop, has an unclear name. The goal is tidier code with the same behaviour.

In the routine that builds the user information table, `dwMachineNumber` is set to -1 and probably never read again. I still need to confirm that nothing later in that method uses it before I delete it. In the timezone-setting code, `tzString` holds `GetZKListFormatedString(tzInts)`, yet `SetUserTZStr` calls that same helper a second time instead of using the variable. I could either pass `tzString` or drop it. I'm dropping it, because that keeps the call exactly as it is and there's nothing gained by keeping the local. The helper looks like a pure formatter, so calling it once instead of twice shouldn't change any outcome.

In the fingerprint loop, `makelValue` is the out parameter of `GetUserTmpExStr` and it's never read. The name doesn't say what the value is. I'll rename it `flag`, which probably matches what the SDK returns there. The loop still runs over finger indexes 0 through 9 and adds the same row to `fingerTemplatestbl`. Nothing else should need to change. A quick check is that the project builds without the unused-variable warnings, and that user export, timezone assignment and template download behave as before.